When a world or dungeon boss fight ends in a time-up failure, the failure screen still shows an experience reward for the damage dealt. That reward is being dropped from the game. The failure screen should now show only the player's rank from the last ranking.

In HandleOnBossFightingEnd, the failed branch opens LevelFailureUI. It passes SetBossFairlureInfo a BossFailureData holding two fields: the rank (m_iRank) and the damage experience, hurtExpReward, taken from m_iDPSRewardExp. With the damage experience reward gone, the failure path should carry only the rank. The passed branch, the choice between DUNGEON and BOSS by level type, and the loop over ActorManager actors stay as they are. The summary comment also has to stop mentioning the damage reward's experience.

I'm removing the field from the data rather than passing zero. A zero would leave the UI showing an empty or "0 exp" line. So the wider change probably also drops hurtExpReward from BossFailureData, and with it m_iDPSRewardExp and whatever sets it from server messages. Those spots still need a look. A test should check that a time-up boss failure shows the rank and no experience row.